Deleting items through the WCF service does nothing. When a client asks to delete a route inventory entry, a route movement header, or a production grouping row, the service sends the entity to be saved unchanged, so nothing is removed. Deletes should really remove the records, so that clients relying on these operations stop leaving stale data behind.

Each delete operation reuses the shared save helper (SaveRouteChanges, SaveMovRouteChanges, SaveProduccionAgrup1Changes), passing a lambda that runs on the converted entity before it is persisted. Inserts and updates probably stamp state there. Delete passes an empty action, so the entity leaves the conversion in whatever state it had, and the save has nothing to delete. The fix keeps the helper pattern and has the delete lambda call MarkAsDeleted() on the converted object. Then the change-tracking save sees a deletion. I prefer this to writing separate delete paths, because the helpers already handle DTO conversion, the Common context and error handling.

The movement and production helpers currently call the _IFace variants of the context save methods (MovimientosInvRutasSaveChanges_IFace, ProduccionAgrup1SaveChanges_IFace). Those probably do not respect a deleted state, or they handle only the interface path, so I switch them to the plain MovimientosInvRutasSaveChanges and ProduccionAgrup1SaveChanges. I still need to check that those context methods handle added and modified states the same way, so inserts and updates keep working, and that any child collections of a movement header are handled correctly when the header is marked deleted. Tests should confirm that each delete really removes the row, and that insert and update through the same helpers still persist as before.